Several test classes each carry their own private helper that builds a SQLite connection from the configured data path, opens it, and returns it. The helper is called Db in some classes and Open in others. The copies are identical, so any change to how tests open the database, such as connection options or pragmas, has to be made in many places and can drift apart. I want the test suite to get an open database connection from one shared place. No per-class copies should remain, and every test that reads or writes the database directly should behave exactly as it does today.

In ProductionEventsTests, the private static Db method creates a SqliteConnection from DbPaths.GetConnectionString(), calls Open, and returns it. The tests use it in two ways: with a plain using declaration, or with a using block that wraps a single statement or a small scope. They use it to look up the test user's Id in Kullanicilar, to check that AktifMi was cleared on UretimOlaylari, BitkiKorumaUygulamalari and BiyolojikAjanKullanimlari, to read IptalEdildi on DepoHareketleri, and to read Miktar on BiyolojikAjanPartileri. LibraryTests, RegistriesTests, StockAndHealthTests and ProductionTests each have a copy of the same body. LibraryTests names its copy Open, the others call it Db.

TestSetup is already the shared fixture these classes call for FreshDataFolder, so it is the natural home for a single static Db method with the same body. I prefer a shared static helper over a common base class. The test classes don't inherit from anything today, and making them do so just for one method would tie them together for little benefit. Leaving the copies private and only renaming Open would fix nothing.

Keeping the semantics identical matters. Callers rely on getting back a connection that is already open, and they dispose it themselves through using. The shared version must not cache a connection or return a shared one. Several tests open one connection, let the view do work, then open another, and some hold a connection across assertions. Handing out a fresh, open connection on each call keeps that behaviour and keeps disposal with the caller. The connection string must still be read at call time, not captured once. Tests call TestSetup.FreshDataFolder first, probably pointing DbPaths at a new folder, and LibraryTests even opens a connection before DbInit.Initialize runs on a folder created with initialize: false. That test depends on the helper not initializing the schema by itself, so the shared Db must only open the connection and do nothing more.

The rest of the work is mechanical. I need to remove the private helper in each class and change each call site to TestSetup.Db(). In LibraryTests that includes Schema() and the legacy DepoHareketleri rebuild test. After that, the using Microsoft.Data.Sqlite directives in those files may no longer be needed, because the only direct mention of SqliteConnection was the helper's return type. Whether to remove them still needs a look, since Dapper extension calls work on the returned object without naming the type. TestSetup itself will need that using added. Other test files not covered here may have their own copies too, and I should search for DbPaths.GetConnectionString in the test project to catch them.

The main edge case is TestUi.CloseAll and the user lookup at the start of the ProductionEventsTests setup. There, the connection is scoped to one statement so it closes before the repository's InsertAsync runs. That scoping stays as it is. Only the helper's name changes.

No new test is needed, because the existing assertions already check the data paths. I run the whole suite, and especially the LibraryTests schema test that runs before initialization, to confirm the shared helper behaves like the old copies. If every test that previously opened its own connection still passes unchanged, the refactor is correct.